The map editor's two collapsible panels show header icons that make no sense for what they hold. The preview panel currently shows a stop-sign bitmap, and the editing panel shows a red X. Both read like error or warning states, and both confuse users. The headers should show icons that say what each panel is for: a preview icon on the map's graphic view and an edit icon on the map editor panel. The icons should match the other resource editors.

In the map editor's InitializeComponent, previewCollapsiblePanel has its HeaderType set to CollapsiblePanelRenderer.LeftSideBitmap.e_StopSign, and mapEditorCollapsiblePanel has it set to LeftSideBitmap.e_RedX. Those bitmaps suggest a stop or a failure. Neither panel is in an error state. One holds the mapEditorPreview graphic view and the other holds the scrolling editor content, so the icons are just a poor choice left in the designer code.

The fix is to pick the LeftSideBitmap value by the panel's role. I'll use LeftSideBitmap.Preview for the preview panel and LeftSideBitmap.Edit for the editor panel. I'm doing the same in the feature source, layer and watermark editors, which currently use a mix of Schema, FeatureSource, BlueModern, Layer, Blue and Grey. I could choose a different colour or resource-type bitmap for each editor, but a consistent Preview/Edit pair makes the meaning of each panel obvious across all editors.

This assumes the LeftSideBitmap enum in Autodesk.Gis.Forms already has Preview and Edit members, or gets them, with bitmaps behind them; I still need to check the renderer. The HelpKeyword, name, ApplyResources and ShowHelp settings stay as they are. Since this is designer code, I'll check that the designer still loads the form and doesn't rewrite the values. A test should open the map editor and confirm that each panel header draws the Preview or Edit bitmap without throwing for an unknown enum value.